The lender-credit module has no way to record a cession from the lender. The cession itself (its date, who created it, the credits it covers) is not modelled. The lender's credit for a sale carries only its balance and status, with no request number, customer name or prospect. That makes it impossible to open these credits when the lender takes them in a cession file, or to find a prospect's credit. The cession, its detail lines linked to it, and richer lender-credit records are needed so the lender-credit endpoints can store and query them.

Right now `CesionCliente` holds only Id, IdVenta, Saldo and Status. `DetalleCesion` lists the sale, customer, operation, invoice, reference and amounts of a credit read from a cession file, but nothing ties a detail to any cession row. Its Factura carries a comment saying the file fields are not columns. `StatusCreditoRealCesion` has only Todos and ReservaVigente. The new data library queries `CesionCliente` by IdProspecto, and the controller tests insert IdProspecto. So the entity needs that property, plus the lender's request (Solicitud) and the customer's name, which come with the credit when it is opened.

I am adding a `Cesion` entity with Id, Fecha and CreadoPor. Its `Detalles` property carries a summary comment noting it is not a column. I am also adding IdCesion to `DetalleCesion` so the lines belong to a cession. The stale "not columns" comment on Factura goes, because those fields are now stored. Both `Cesion` and `CesionCliente` get list wrappers with the same three constructors as `CreditoRealVentas`, to match the module's convention. For the status, I add `Activo` as an alias of `ReservaVigente` rather than a new value. A freshly opened credit stands with its reserve in force, so giving it a separate stored number would split one state in two, and filters on ReservaVigente would stop matching.

Other pieces need checking: the schema for the Cesion table and the new columns, the `DetallesCesion` collection type, and whatever code builds these entities from the uploaded file. Tests should pin down that a credit can be found by prospect through `CesionCliente`. They should also show that a stored cession's details come back with their IdCesion, and that `Activo` and `ReservaVigente` compare equal.